The EVD Evolution plug-in's UI test driver can already exercise some of the menu commands, but several user paths are still unchecked. These are: opening a workspace from the toolbar and then saving it, opening a 2CF description, choosing the log file, Restore defaults, the help window (from the menu, the toolbar and F1), the commands that should do nothing here, and Exit with Cancel. Regressions in any of these would go unnoticed. The test program should be able to drive each path the way a user does and report what happened, so that tests can assert the visible outcome.

The driver class already clicks menu items through MenuItem, answers file dialogs through WhenShown and AnswerFileDialog, edits grid cells, and reads state back from ConfigStore and the VarManager. About and the earlier save and open helpers follow this pattern. What it lacks is a way to reach toolbar buttons, and entry points for the commands listed in the task. I will add one public method per user path. Each returns a string or a small string array, so the fact-based tests can compare it in a single Assert.Equal, next to program.Unexpected().

For toolbar commands I need a ToolBarItem lookup. The menu strip is itself a ToolStrip, so I filter out MenuStrip. I gather the items of the remaining strips found under host.MainForm and pick the one whose Name matches the plug-in id. I use Single so that a duplicate or missing id fails loudly instead of clicking the wrong thing.

The workspace path is the subtle one. If I only save as and then save, I would not prove that Save writes back to the file the toolbar opened. So the method saves as, then opens the same file from ID_TB_OPEN, and records the file name from ConfigStore.File2CWPath. Then it deletes the file and clicks ID_MAIN_SAVE with no dialog answer queued. If Save still asked for a file, nothing would answer it, which shows up as a hang or an unexpected window. If Save wrote to the opened path, the file exists again. Open2CF first switches to Commissioning, so the test can check that pages other than Home close. It reports the 2CF file name, the plug-in's open document names, and GetVarCount. The tests need a real description, so PluginFolder exposes EvdEvo.LocalPath. The log file check only needs ConfigStore.LogFilename after the dialog is answered with a new path.

Restore defaults reuses ModelOnCommissioning. It selects the second tab and waits with PumpUntil until the variable's row exists. It edits column 6 and formats the WriteValue through VarToShow before and after the command. I pump again after the command because the grid may rebuild. Help has three triggers. The menu item opens a HelpContainingForm. Then, on Home, I click the toolbar button, and raise F1 by invoking the protected OnHelpRequested on HomePage through reflection. After the menu trigger, and again after the toolbar and F1 triggers, I close every help form. The browser cannot report the page it shows, so I read the default page from the plug-in's private help field and report the page's name and whether the file exists.

For the commands that should do nothing (connect, disconnect, read, write, updates), the observable result is that Commissioning stays the selected document. I return DocumentContainer.Selected(Plugin).Name. Exit is a modal question. The WhenShown handler records the window title and its non-empty label texts, then clicks the button whose text without the ampersand is "Cancel". After that I report whether MainForm is still visible and not disposed. The test asserts the title "Save project" and that the last element is "True".

Edge cases are mostly timing. Most clicks are followed by Application.DoEvents, and where the grid reloads I use PumpUntil rather than a fixed wait. The temporary files use GUID names in the temp folder so runs do not collide. No production code needs to change for this. The companion test class gains one fact per user path, checking the values described above and an empty Unexpected list.